When recommendations are grouped, each top-order line reference records the recommendation's warehouse, scheduled date, begin date and release date, but not its begin time. Ungrouping then restores only the dates, so a recommendation planned to start at a particular time loses that time after it is split back out. The begin time should be kept on the reference and restored on ungrouping, so ungrouping fully returns the plan as it was.

Today, when a recommendation is copied onto its top-order line reference row, the code saves Warehouse, ScheduledDate, BeginDate and ReleaseDate from the recommendation's WarehouseSBO, DueDateSBO, BeginDate and ReleasDateSBO. On ungroup, DueOnScheduledDate does the reverse. It returns early when the reference has no ScheduledDate, and otherwise sets DueDateSBO, BeginDate and ReleasDateSBO from the reference. BeginTime is never saved on the reference or restored, so a recommendation split back out keeps whatever begin time the grouped one happened to have. I add BeginTime in both places, next to BeginDate, so the two travel together. I use the same untyped indexer assignment the code already uses for BeginDate, so a DBNull value passes through unchanged rather than failing on a typed accessor.

This depends on the reference table in the dataset, and the database table behind it, having a BeginTime column. That needs checking in the project, and it may need adding to the schema and to whatever fills and saves that table. No BeginTime on OrderRecommendation is read here yet, so that side needs checking too. The early return on a missing ScheduledDate still skips the time along with the dates, which matches how the dates behave. I update the two doc comments to say the time is restored too. A test should group recommendations that have different begin times, ungroup them, and check that each gets its own BeginTime back, including a null one.